The combo-box control and its typed dataset class read awkwardly, and that makes them harder to maintain. The dataset's init calls in InitializeComponent go through an explicit interface cast that adds nothing. The add and remove accessors of the UserClick event sit at the wrong indent. Both dtsGakubu constructors use a schema-change handler local with an unclear numbered name, and the serialization constructor declares it far from where it is first used. I want this tidied so it reads consistently, with no change at all in behaviour at run time or design time.

InitializeComponent creates DtsGakubu1 and then casts it to ISupportInitialize to call BeginInit, and later does the same for EndInit. dtsGakubu is a typed dataset, so it probably derives from DataSet. DataSet exposes BeginInit and EndInit as public members, so the cast adds nothing. Calling them directly on DtsGakubu1 should resolve to the same methods. I'll check the base type to be sure the direct calls compile and reach the same implementation, and not some hiding member.

The UserClick event has add and remove accessors, each marked MethodImplOptions.Synchronized, and they sit only four spaces from the left margin. That is only a formatting problem. I'll indent them to match their bodies and leave the attributes and the Delegate.Combine and Delegate.Remove logic as they are.

In dtsGakubu, both constructors build a CollectionChangeEventHandler around SchemaChanged and attach it to Tables.CollectionChanged and Relations.CollectionChanged. The serialization constructor declares schemaChangedHandler1 at the very top but only assigns it at the end, after GetSerializationData. I'll declare it where it is assigned and name it schemaChangedHandler in both constructors, so the two read the same. I could pull the hookup into a shared helper, but that changes the class's shape for three lines. Keeping it inline keeps the cleanup mechanical. The ordering in the serialization constructor matters and has to stay: the handler is attached only after the schema is built and the row data is restored, so the restore work does not fire SchemaChanged. Declaring the local later does not move the attachment point.

Nothing outside these spots needs to change, because no signature, name or attribute that callers see is touched. A test should cover three things. First, the control still initializes, with DtsGakubu1 bracketed by BeginInit and EndInit. Second, subscribing to UserClick and then unsubscribing still works. Third, a dtsGakubu round-trips through binary serialization with its rows in the typed table, and adding a table afterwards still raises SchemaChanged. That confirms the handler is still attached in both constructors.